In the auto-plan workspace, a plan-status refresh can sit in the manual refresh queue and keep its priority reservation long after its wait budget has run out. It then blocks other work and never tells anyone it was abandoned. When the budget expires and the refresh is still only waiting, it should give up its place. The timeout should be recorded, the queued refresh dropped and the reservation released. The current account's status line should show the timeout as a warning. Separately, after a product sync, the summary needs a count of the products that belong to this account.

Today a queued status refresh holds its place in statusPriorityReservation until something drains the queue. Each reservation carries an AutoPlanStatusWaitBudget with a token, an Expired flag, RecordTimeout and a TimeoutMessage. Nothing in this part of the workspace responds to that token firing, so the budget is tracked but never acted on. I want one small watcher per queued reservation. It awaits Task.Delay(Timeout.Infinite, budget.Token) and swallows the cancellation. This is cheaper than polling with a timer, and it ties the wait exactly to the budget's lifetime.

When the token fires, I have to tell a real expiry apart from a cancellation caused by releasing the reservation. That is what budget.Expired is for. I also bail out if the control is disposed or disposing. The refresh may have started running: executingStatusReservation is this reservation, or statusPriorityReservation has moved on to another one. In either case a timeout must not touch it. Only in the still-queued case do I record the timeout, remove the "refreshPlanStatuses" entry for that shop from manualRefreshQueue, and call ReleaseQueuedStatusPriorityIf. The status label is updated only when the shop matches the current account, compared case-insensitively, and the label is checked for null. Then webSurface gets a state-change notification. Whoever creates the reservation probably has to start this watcher, and that needs checking.

For the product-sync summary, the host has already written the catalog. SaveProducts only reloads it through AutoPlanQianchuanCatalog.LoadProducts and counts the products that match the account. Tests should cover four cases: an expired queued reservation is removed and released, a cancelled budget is left intact, an expired budget whose refresh is already running is left intact, and the label changes only for the current shop.